The online sign-in workflow no longer speaks the same status language as the rest of the client. Principal types, store-device outcomes, connectivity states, entitlement states and authentication results have been renamed and partly merged elsewhere, and the login view model, owner devices view and technical snapshot already use the new vocabulary. This workflow still branches on the old names. Each decision (owner check, silent restore, first-connection warning, upgrade prompt, offline fallback, suspended-subscription message, login retry and error handling) must be driven by the current statuses. Otherwise the workflow is out of step with the shared contract and probably does not build.

Today the workflow keeps a signed-in session only when it is a Human owner. It treats NoNetwork and Unavailable as the network failures that stop store-device activation. It repeats the restore loop only for ServerUpgradeRequired, and warns about BindingInvalid, Revoked or Deactivated before the activation dialog. It accepts OnlineReady and refuses DeviceOfflineReady. It falls back to cached data on a Rejected connectivity snapshot, and gives its own message for a Paused entitlement. In the interactive login loop it switches over ClientAuthenticationStatus names such as NotAuthenticated, EmailVerificationRequired, LocationRequired, Failed, NetworkUnavailable and SessionExpired. Sibling code already uses UserAccount, StoreDevice, ServerUnavailable, IncompatibleProtocol, SecureStorageFailure and Success, so the shared enums have probably moved on and this file lags behind.

I will map each old name to the member that carries the same meaning rather than add aliases or a translation layer. A compatibility shim would keep two vocabularies alive, and the comments in this file would keep describing states that no longer exist. Most mappings are one to one. The owner check uses UserAccount. A failed silent restore reports LocalWorkspaceUnavailable. The offline refusal uses RestrictedOffline, the accepted online case uses Authenticated, the sync fallback keys on SyncProblem, and the entitlement message keys on Suspended. On the login side the renames are PendingEmailVerification, LocationSelectionRequired, IncompatibleProtocol, PlatformAdministratorWithoutStore and NoAvailableStoreLocations.

A few mappings are not plain renames, and I want them to be deliberate. For store devices, the first-connection warning now covers FirstConnectionRequiresInternet and ServerUnavailable. The loop that offers the upgrade dialog is driven by MalformedResponse, which I read as the incompatible-server answer in the device vocabulary. The three binding outcomes collapse into a single InvalidBinding check, and the Application.Current guard stays in place. On the login side, the condition that reopens the dialog becomes NoStoredSession alone, since the password-reset state has no counterpart here. The error branch that shows a message, logs out and starts over now lists MalformedResponse, SecureStorageFailure, ServerUnavailable and InvalidSession. Note that MalformedResponse triggers the upgrade dialog for devices but counts as a hard error for user login, where IncompatibleProtocol drives the upgrade. That asymmetry follows the two enums, and I should keep it visible in the comments.

Edge cases. The sync-fallback condition still reads BindingInvalid, AccessRefreshRequired and ServerUpgradeRequired as snapshot flags, which are properties and not enum members, so they stay as they are. The pending count and rejected count tests are unchanged. I also need to confirm that any ClientAuthenticationStatus value I do not list still reaches the existing fall-through, rather than looping without end or being dropped without notice. The message texts stay as they are.

The comments have to follow the code. The upgrade-loop comment should name the incompatible-response status. The restore comment should talk about an online session versus a restricted offline one. The fallback comment should describe a sync-problem state, and the entitlement comment should say suspended. Other callers of these enums that are not yet updated still need a look across the project.

Tests should pin down the following. A UserAccount owner session is kept, and any other principal is logged out with a false result. FirstConnectionRequiresInternet and ServerUnavailable show the warning and return false. MalformedResponse re-enters the restore only after the dialog is confirmed. InvalidBinding leads to the activation dialog. Authenticated is accepted, RestrictedOffline is refused, and a failed silent completion yields LocalWorkspaceUnavailable. SyncProblem with the stated counts and flags opens on cached data. Suspended gets its own text. Each of the four login error statuses ends in logout and a fresh login prompt.